ThreadSynchroStart and ThreadSynchroEnde are called from several threads. When calls overlap, the start counter and the synchronisation flag can get out of step. A synchronisation can then end too early or stay on for good. The flag and the counter must always change together, however the calls interleave, so the worker thread pauses and resumes reliably.

Right now ThreadSynchroStart sets ThreadSynchro to true and then increments SynchroStarts. ThreadSynchroEnde decrements the counter and clears the flag when it reaches zero or below. Neither step is atomic. Two concurrent starts can lose an increment, and an end that interleaves with a start can clear ThreadSynchro just after another caller set it, or reset SynchroStarts to 0 while a new request is still counted. The class supports several simultaneous requests, so this is a real race.

Interlocked.Increment would protect the counter alone, but the flag and the counter must stay consistent with each other. So I wrap both pairs of operations in a lock on a dedicated private readonly object, SynchroSperre, rather than on this. The lock in ThreadSynchroStart covers only the two assignments. The early return when Arbeitsthread is null and the try block after it stay outside, so the lock is never held while waiting on the worker. A test should run many parallel start/end pairs and check that ThreadSynchro ends false with SynchroStarts at zero. Whether other code reads these fields directly without the lock still needs a look.